Under Mono, typing a non-numeric character into one of the numeric input boxes hangs the form. The boxes for the upper orifice width, height and diameter, the allowable discharge, and the spillway crest height and width are affected. The handler is meant to wipe a bad entry, let the box stay empty, and stop. On Mono it seems to loop forever instead. The same check should behave the same on Mono as it does on Windows: clear the box once and then settle, so that users on Mono can correct their input and keep working.

Each of these TextChanged handlers checks the box's text with IsNumeric and, if that fails, sets the Text to Nothing. The comment in front of them counts on the clear raising TextChanged one more time. The empty text then fails IsNumeric again and is written again, and because the text no longer changes, no further event comes and the cycle ends. That reasoning holds only if assigning an empty value to an already-empty box raises no event. On Mono, assigning Nothing appears to raise TextChanged even when the box is already empty. So every pass re-enters the handler, fails IsNumeric on the empty text, assigns Nothing again, and the recursion never ends.

The smallest fix is to assign "" instead of Nothing. An empty string compares equal to the current empty text, so the event should not fire again and the one extra pass ends the loop on both runtimes. I will keep the clear-the-whole-box behaviour rather than add a reentrancy flag or handle only the last keystroke. The comment documents that behaviour as intended, and a guard flag would add state to every handler for what is really a choice of value. I will extend the comment to say why "" is used instead of Nothing, so nobody changes it back. The same pattern shows up with vbNullString in the rainfall-intensity and lower-orifice handlers. vbNullString is Nothing at runtime, so those handlers get the same change. Other handlers that clear with Nothing or vbNullString probably need a look too.

A test should type a non-numeric string into each affected box under Mono. It should confirm that the box ends up empty and that the handler returns after a bounded number of calls. It should also confirm that a numeric entry is left untouched. An empty box is worth its own case: clearing it should not re-trigger the handler without end.